The app keeps the user's real password in saved preferences. Only its MD5 digest should be kept instead, both after a normal login and after binding an account on the register screen. Saved credentials must keep working. If another device signs in and this one is sent back to the login screen, tapping login with the fields the screen fills in should sign the user in again. A password typed fresh must still be accepted.

Today `UILogin.UserPassWord` holds the plain password. The `sLogin` request hashes it with `Utilities.MD5Str(...).ToLower()` just before sending it as `mima`, and the `sVisAccount` bind path sets `UserPassWord = password` even though it already sends the hash. Whatever gets saved from `UserPassWord` is therefore plain text. I want `UserPassWord` to always mean the digest. The bind path will store `param["password"]`, and `sLogin` will send `UserPassWord` as it is. Hashing only when saving would be the other option, but then a prefilled field would hold the digest and get hashed twice at login. So the login click has to decide. If the field still equals `PlayerPrefs.GetString("SYUserPassword")`, it is already a digest and is used unchanged. Otherwise it is hashed. Installs that saved a plain password earlier would hit the unchanged branch and send the plain text, which still needs a look. Tests should check that the saved value equals the MD5 of the password after binding and after logging in. They should also check that a kicked-out session signs back in with the prefilled fields.

While I'm here, I'll wrap `currentActivity` in `using` so the Java reference is released on each call. The `sBindUserAttrs` request also gets `true` as its second `Request` argument, and I should confirm what that flag means before relying on it. In `UILogin`, the version-check coroutines keep running after `Application.Quit()` and then read `lstVer`. They need a `yield break` after each quit.